A visit can have several VisitConsult rows, one per question, but saving a consult always updates whichever row comes first for the visit, so answers to different questions overwrite each other. Deleting a visit's consults removes only one row and throws when the visit has none. Saving should target the row for the same question number, and deleting should clear all of a visit's rows without failing when there are none.

Right now SaveVisitConsult looks up VisitConsult rows only by VisitID. Going by its comment, it updates the first match and leaves any others alone. With several questions stored per visit, saving the answer to one question therefore writes over whichever row happens to come first, and the other questions never get their own updated row. The fix is to add VCData.QuestionNumber to the lookup, so that the existing q.Any() branch updates the row for that question. When no row matches, the code presumably falls through to the insert path and creates one for that question, but I still need to check that the insert sets QuestionNumber from VCData.

The delete method calls First() on the VisitID filter. That throws InvalidOperationException when the visit has no row, and it removes only one row when the visit has several. Switching to FirstOrDefault would stop the exception but would still leave the other rows behind. So I'll collect every row for the visit with ToList and pass them to RemoveRange. An empty list removes nothing, and SaveChanges then has nothing to commit. Tests should cover three cases. Saving two question numbers for one visit should give two independent rows, and re-saving one of them should change only that row. Deleting a visit with several rows should leave none. Deleting a visit with no rows should not throw.